When the player lifts and presses again quickly, the old firing coroutine in JetPuck is still running and a new one starts alongside it. Both loops spawn projectiles while the touch is held, so fire rate and ammo use double. Only the most recent press should keep firing.

Strzelaj is a coroutine that plays the "wGore" and "Leci" animations and then loops while dotyk is true, instantiating PocsikPref at Lufa into PociskiObj and advancing PociskId. The loop's only exit is dotyk turning false. If the touch is released and pressed again before the old coroutine's next check, that coroutine never sees false and keeps going while a fresh one starts. The same loop exists in another JetPuck class elsewhere in the project, so both need the fix.

One option is StopCoroutine, but that needs the handle, or a string-based start, at every call site, and those probably still need a look. A simpler fix is a per-instance generation counter. Each call increments it and keeps its own number, and the loop also requires that number to still be current. A stale loop then exits at its next check without touching anything else. A test should start Strzelaj twice while dotyk stays true and confirm that only the second call keeps spawning.